The popup and screen controllers have built up redundant casts and misleading local names, such as casting the result of `loadTexture` to `Texture` when nothing needs it. I want these tidied so the UI code reads cleanly and behaves exactly as it does now.

In the suit unlock popup, the suit image is set by assigning `commonScreenObject.loadTexture("Texture/Suit/" + aSuit.getSuitRefId())` to `SuitImageTxr.mainTexture` through an explicit `(Texture)` cast. `RegionUnlockController` already assigns the same call to `mainTexture` with no cast, so `loadTexture` probably already returns something assignable to `Texture`. That makes the cast noise, not a conversion. Dropping it leaves the assigned value and runtime behaviour unchanged, and the compiler will flag it if that assumption about the return type is wrong.

I'm keeping this file's edit to that one cast. The same cleanup is happening in other controllers: the `(Texture)` cast in the mount and stage-select code, `as` and `(Type)` casts after generic `GetComponent<T>()`, a `startPosX = startPosX += 120` self-assignment, and names like `childLabel` for a texture or `missionRegionGrid` for a scroll view. This file also still uses the non-generic `GetComponent(typeof(UITexture))` with a cast. Converting that is a separate tidy-up I leave for another pass. There is no logic to test here. A build, plus opening the suit unlock popup to see the image and name still appear, should be enough.